The loops that mark PCB1 command slots as empty in DataEmpty each declare a throwaway ushort index variable just to compute one dictionary key. That is clutter. The key can be built inline, matching the tidy-up across the other PCB1 read and write code, with no change in behaviour.

Right now, both loops that flag DataEmpty work the same way. One is the PGM-DE path with i from 0 through 13, and the other is the loop bounded by nRecvCnt. Each declares a local uComIndex2 with a "PCB1 Command" comment. It assigns (ushort)(uComIndex + i) to that local and passes it to Common.GetDicKey(nEqNo, ..., 0). The local is used only once, so it adds two lines per loop and nothing else. I am passing the cast expression straight into GetDicKey. I keep the explicit (ushort) cast because uComIndex + i promotes to int, and the cast is needed to match the ushort parameter and to keep the same wraparound.

This is the same inlining I am doing in the write-side and read-side files, so the style stays the same across them. The loop bounds, the key arguments and the assignment of true stay exactly the same, so behaviour must not change. A test only needs to check that DataEmpty ends up with the same keys set to true for both protocol branches.